The hash table variants for mixed key and item types are paired with the wrong types. By convention HASH_TABLE [G, K] names the item type first and the key type second, but HashTableInteger_32Reference holds object items under int keys, and HashTableReferenceInteger_32 holds int items under object keys. Reference keys are also plain objects rather than hashable values, so the key contract is not stated anywhere. Each variant's name, its runtime HASH_TABLE type arguments and its interface should agree on item-then-key order, and reference keys should be HASHABLE, so callers get the table they asked for.

The generic base HashTable<K, V> takes the key type first and the value type second. The Eiffel-style name it models, HASH_TABLE [V, K], puts the item first, and so do the concrete class names: "Integer_32Reference" reads as Integer_32 items under Reference keys. Today that class extends HashTable<int, object>, so its keys are int and its items are objects. Its TORDADOR_NAME_ATTRIBUTE is {Kernel.Any, int}, which is right for that shape, but the shape is the opposite of the name. HashTableReferenceInteger_32 has the same mix-up in reverse. The interfaces follow the swapped bodies, so the error runs all the way through. The summary comment also says "key and item type", which states the order backwards.

I will keep the class and interface names, since callers and factories probably refer to them, and make their contents match. Renaming the classes to fit their current bodies would also be consistent, but the item-first naming is the convention, so the contents should change. HashTableInteger_32Reference becomes HashTable<Kernel.Hashable, int> with type arguments {int, Kernel.Hashable}. HashTableReferenceInteger_32 becomes HashTable<int, object> with {Kernel.Any, int}. HashTableReferenceReference takes Kernel.Hashable keys and declares {Kernel.Any, Kernel.Hashable}. In every case the attribute lists the item type first, then the key type.

Typing reference keys as Kernel.Hashable matters because the table needs a hash and an equality check for each key. A bare object only offers the .NET GetHashCode and Equals. I still need to check how the base class hashes and compares reference keys and whether it calls HashCode and IsEqual, because the test key type will stop overriding Equals and GetHashCode. The interfaces must change to match. Key parameters and KeyForIteration become Kernel.Hashable on the reference-key tables. The two mixed interfaces effectively exchange bodies, so each still matches its class. Any other code that builds these variants, such as factories or generated callers, probably needs a look for the old pairing.

For tests, the colliding Key must become a Kernel.Impl.Any that implements Kernel.Hashable and overrides IsEqual. That way the all-collide case still exercises probing past equal hashes and deleted marks. HashTableKeyNotPresent puts items under the key 1 and looks up key 2, so it needs an int-key table: that is now HashTableReferenceInteger_32. A test should pin down that each mixed variant stores the item type its name gives first, under the key type its name gives second.